The lower and raise temperature gizmos on this comp each carry their own copy of the same clamp-and-adjust logic. That duplication makes future changes to how the target temperature is adjusted error-prone. Adjustment should live in one place, and the gizmo behaviour should stay the same.

Right now the lower and raise Command_Action delegates each set targetTemperature by clamping it, one after subtracting 1f and the other after adding 1f. Both use Props.minTargetTemperature and Props.maxTargetTemperature as bounds. The two expressions differ only in the sign of the step. If the bounds or the adjustment rule ever change, both must be edited together, and it is easy to miss one.

I'll pull the clamp into a single private helper that takes a signed offset. The two delegates then call it with -1f and 1f. I'm not building a general setter with a separate clamp. The delegates only ever offset the current value, so a signed offset fits that use most directly. Behaviour must not change. A value at or beyond a bound still clamps the same way, and the step size stays at 1. A test should confirm that repeated lowering stops at minTargetTemperature and repeated raising stops at maxTargetTemperature.